On the Users page, when deleting a user fails (for example the service answers "User not found"), the user table disappears and never comes back. Only the error text shows. The list should stay as it was, with the error shown under the form, just as for a failed add.

In OnDelete the component clears error and sets users to null before calling the service, probably so the table shows a loading state during the call. On success the list is presumably reloaded. In the catch block only error is set, so users stays null and the table stays empty after a failure. The add path already keeps the list on error, as the existing test checks with two rows still present. I'll hold the current list in a local before clearing it and restore it in the catch. I'll also call StateHasChanged, because the failure can come back on a later continuation and the page needs to rerender with both the restored rows and the message.

For the test, I'm extending the add-error case to cover delete as well. The stubbed Reply answers DELETE with a 404 "User not found" JSON body, wrapped in Task.Run so the reply comes back asynchronously, the way a real request would. The test clicks the row's delete button, confirms in the modal, waits for the message in the form's error label, and then checks that both rows are still in the table.